When loading a dSpace CSV file or a TDMS file, the code that follows the load runs before the load has finished. For TDMS, that code stores the last data folder and checks the plot windows. Any errors the loaders throw are also lost. Loading should finish before the code after it runs, and loader errors should reach the calling code.

Today the file-open handler calls model.LoadDSpaceCSV and TD.ReadFile without waiting. Both are declared async void. The comment on ReadFile already points out the problem: callers cannot await it, and exceptions that escape are not seen by the caller. So in the TDMS branch, model.lastDataFolder is set and controller.CheckPlotWindows runs while the file's definitions may still be loading. A failure inside Load_DSpace_CSV or the TDMS reader also slips past the handler unseen. Sprinkling waits or callbacks would only paper over this. The real fix is for both methods to return Task, with the handler awaiting them.

Because the handler will then await, it must itself be async, and that probably still needs a check. Other callers of these two methods need a look too, since a call without await would now just drop the Task. A test should check that CheckPlotWindows sees the definitions for the new layer, and that a reader exception reaches the handler.